Every timed wall shares a single running flag. When one countdown finishes or stops, it stops every other countdown too. A wall held open by one ball can therefore be disturbed by an unrelated timer. Each timed wall should keep its own countdown state so that timers do not interfere with each other.

Right now TimeAction.action_time is static, and its own doc comment says so: stopping or finishing any TimeAction halts the countdown in all of them. The FlowTests case with two timers shows what I want. A red ball enters one timer, a blue ball enters and then leaves another, and that second one counts down to "0". After that, the first timer's wall must still be open. With a shared flag, the finishing timer probably clears state that the held one relies on. The fix is to make action_time an instance field and update the doc comment to match. I don't want to add per-instance bookkeeping on top of the static flag.

Once action_time is no longer static, any reference through the type name stops compiling. The finish test has to read the flag from the timer it started, timer.action_time, when it checks the enter and exit transitions. The flow test has to read t.action_time. I should search the rest of the project for other static reads of TimeAction.action_time and convert each one to a specific instance.